The world boss meteor attack does not shuffle its drop order properly. Meteors are meant to land in a fresh random sequence each cycle. The current shuffle is biased and inconsistent, and can misbehave during sorting. We want a fair random order every cycle.

Right now the meteor routine shuffles m_meteos with List.Sort and a comparer that ignores its arguments and returns 1 or -1 based on a fresh UnityEngine.Random.value on each call. That comparer breaks the ordering contract. It never returns 0 for an element compared with itself, and it is not consistent or transitive. With .NET's sort that gives a biased permutation, and it can also throw an ArgumentException for an inconsistent comparer. So the "random sequence each cycle" promised in the comment is neither uniform nor dependable.

I'll draw one random key per anchor with OrderBy(x => UnityEngine.Random.value) and materialize the result back into m_meteos with ToList. Each element keeps a single key, so the sort is well defined. That means adding System.Linq. A hand-written Fisher–Yates would also work, but OrderBy is shorter.

The loop afterward still indexes m_meteos[i] up to MeteoCnt. The list length doesn't change, so the existing size assumptions hold. Because m_meteos is reassigned rather than sorted in place, anything else holding a reference to the old list would probably need a look. A test should check that every anchor survives the shuffle and that the order varies across cycles.